Today the stud-rail interface can only relocate a rail through a single call that sets its insert point to an absolute position. Callers also need to shift and rotate a rail, optionally about a chosen pivot, and to build a rail from a punching calculation result. That should be possible through the interface alone, without casting to the concrete class.

The interface exposes `RailType` and one `MoveTo(x, y)`, and its doc comment says this is the only member for changing the rail's location. That no longer holds. Drive logic needs a relative move by (dx, dy) combined with a rotation `angle`, either about a default point or about an explicit `Vector2D` pivot. Placing a rail from `ICalculationResultsHDB` also needs a creation entry point. The results carry the rail type names as strings, so callers need overloads that let them override the `StudRailType` and/or give a start distance.

I'm adding overloads instead of optional parameters because VB interfaces handle overloads cleanly and callers already pass positional arguments. The `MoveTo` comment gets reworded to describe only what it does. Every implementing class must now provide `MoveDrive` and all four `Create` overloads. `IStudRailElement` gains a `Create` taking a type name string and an `HDBArt` in the same effort.

Tests should pin down a few things:
- a zero-angle `MoveDrive` equals a plain translation,
- rotating about an explicit pivot leaves that pivot fixed,
- each `Create` overload honours its type and distance overrides.